When choosing a scanner colour mode, a scanner that reports both black-and-white and grayscale support is never set to black-and-white. Capability values should be read as flag sets, so that any scanner that supports black-and-white is configured for it.

Today ScanColorModeEnum has no explicit values, so SCM_BlackAndWhite is 0 and SCM_Grayscale is 1. The scanning code compares scanSource.Capabilities.ColorModes for equality with (int)SCM_BlackAndWhite. That only matches when the scanner reports exactly that one value. The capability is really a set of supported modes, so a scanner that reports several modes fails the test. A bitwise test against the current values would not help either, because a flag of 0 can never be tested with a mask. So I give the members the values the FREngine flavour uses, 1 and 2, and note this in the header comment, which otherwise says enum values are unknown.

In the caller I replace the equality check with a mask test, (ColorModes & BW) == BW. A test should show that ColorModes values of 1 and 3 both select black-and-white, and that 2 alone does not. Other places that compare ScanColorModeEnum values, or depend on SCM_BlackAndWhite being 0, still need a look.